The code that writes the screen configuration puts bare numbers (0 through 8) into the output as each widget's type id. A reader cannot tell which number means which widget without cross-checking the decoder, and nothing ties the writer to the same type definitions the reader uses. If the two sides ever disagree, saved screens will reload as the wrong widget or as no widget. The writer should state each widget's type id by name, using the same definitions the loader uses, while the bytes it produces stay exactly as they are now.

Right now the serializer walks the widgets and, for each concrete class, starts a record the same way. It adds a type id, then the running widg_count as the widget ID, then a placeholder for the number of optional properties, whose position it keeps in propertiesCountPosition. The type ids are literals: ViewIcon gets 0, ViewText 1, ViewButton 2, ViewSlider 3, ViewBar 4, ViewSwitch 5, ViewImageButton 6, ViewInput 7 and ViewButtonArray 8. The branches are not in numeric order. Slider comes before Button, and Switch before Bar, so it is easy to misread which number belongs to which class.

The loader reads the first word of each widget record into an int. It checks it with Enum.IsDefined against Utils.WidgetType and casts it, and falls back to WidgetType.None when the value is not defined. So the decoder already names the types through that enum, and the encoder is the only side still hard-coding numbers. That asymmetry is the real problem. The mapping lives in two places, and only one of them is named.

I plan to replace each literal with the matching WidgetType member, cast to ushort, because config takes 16-bit words. I prefer this to keeping the literals and adding comments, since comments don't stop the numbers drifting from the enum. A lookup table keyed by widget class would also work, but it would be a second mapping to keep in sync, and the per-class branches already exist anyway. A direct named value inside each branch is the smallest change that makes the writer depend on the same definition as the reader.

The key risk is silently changing the on-wire format. Before I switch over, I need to confirm in the enum that Icon is 0, Text 1, Button 2, Slider 3, Bar 4, Switch 5, ImageButton 6, Input 7 and ButtonArray 8. If any member has a different value, existing saved configurations and whatever consumes them on the device would break, and I would have to fix the enum rather than the writer. I also need to check that WidgetType resolves from this file to the same Utils.WidgetType the loader uses. None must stay out of the writer's path, since it exists only as the decoder's fallback.

While I'm in this area, the surrounding code has other opaque names that hurt in the same way. The loader's type_ becomes typeId. dev2 becomes screenDevice. In the optional-property decoder, num holds the register count of a property, so it becomes length. In the scheme loader, num, j, num2 to num5 become schemeTotal, schemeId, blockCount, blockId, underscoreIndex and parameterCount. A local named isreadonly that actually holds the "browsable" field becomes browsable. Two reads into an unused w7 only need to advance ptr, so I can drop the variable and keep the increment. That keeps the pointer arithmetic identical.

A test should pin the raw format, not just the round trip. For each widget class, it should serialize a single instance and assert that the first word of its record equals the expected literal id. That catches any later renumbering of the enum. A round-trip test should also run every widget type through serialize and load. It should confirm that the loaded type matches and is never WidgetType.None, and that the widget IDs and property counts still line up.